When a PDF's title contains characters such as "&" or "<", the XMP metadata that gets saved is not well-formed XML. This happens both for password-protected files and for ordinary saves, so metadata readers can fail on the result. A title like "Q&A <draft>" should come back intact after protecting or saving.

Today PasswordProtection.Encrypt calls SetEncryptionToV5 (AES-256), sets the user and owner passwords to the same string, and returns Save(doc) as it is. DocumentFile.Write writes the bytes to a ".part" file and moves it into place. Neither step touches the XMP stream. The cause is that PDFsharp writes the title into the metadata unescaped, so "&" and "<" leave it broken. For plain files I can fix the text on the way out, so Write hands the bytes to a mending writer instead of File.WriteAllBytes. For protected files the metadata sits under encryption. The mending helper can only work inside AES-128 (AESV2), so I move Encrypt to SetEncryptionToV4UsingAES and pass the saved bytes plus the password to XmpTextFix.ApplyEncrypted. The class summary must stop saying AES-256.

The existing check after saving, IsEncrypted plus Opens with the password, still guards the mended output. Tests should open the protected file with its password and parse its /Metadata as XML. The first li value must equal "Q&A <draft>". A file saved through DocumentFile.Write needs the same check.